Choosing an author in ComboBox1 on the timeline, or a sender in ComboBox2 in the messages view, should show that person's profile picture and keep their name in TextBox3 or TextBox5, which the selection handler compares against and the quote action reads. Today the form has no working lookup for this, so the picture never appears and the name is not kept. The lookup calls the Twitter service, so it must not freeze the window, and a failed lookup should leave the form as it was.

Form1 already has BackgroundWorker1 and BackgroundWorker2, but nothing handles their DoWork or RunWorkerCompleted events, so no picture or name is ever set. I want each worker to take the name from its combo box, call tw.ShowUser for that name, and hand back the ProfileImageUrl. Doing the call on the UI thread would be simpler, but it is a network round trip and would freeze the form each time the selection changes.

DoWork runs off the UI thread, so I read ComboBox1.Text or ComboBox2.Text through Invoke rather than touching the control directly. I return the name and the URL together as the result. That way RunWorkerCompleted, which runs back on the UI thread, writes the name that was actually looked up, even if the combo box has changed since. I could update the controls from DoWork through more Invoke calls, but completing on the UI thread keeps all control writes in one place. If ShowUser throws, e.Error is set and reading e.Result would throw too, so the completed handler checks e.Error first and changes nothing on failure. Whether the selection handler avoids starting a worker that is already busy still needs a look.

A test should select a post, let the worker finish with the message loop running, and check that PictureBox2.ImageLocation and TextBox3 hold the author's data. The same check applies to PictureBox3 and TextBox5 in the messages view. A lookup for an unknown user should leave both controls as they were.